Nothing in the test suite covers saving a brand-new entitlement scheme and then reading it back. Entitlement Setup can add a scheme together with its claim limit, but no test checks that the limit for a new scheme/claim code appears in the entitlement list. I want that round trip covered so regressions in new-entitlement saving are caught.

Entitlement Setup's gvEntitlement_RowUpdating, when it handles an added row, writes two records that share one new TrnNo. The first is a scheme row built from MedSchEntity, which also names MEDTBL's columns. The second is the limit row built from MedTblEntity. EntitlementManager.Get(scheme, claim code) then returns a DataTable that the grid lists. I will add a test to the ClaimWeb tests that mirrors this through the business layer, not through the page. It runs inside the existing Db() fixture, creates an admin with User("E001", "admin"), and calls BaseHandler.Insert for both entities with the third argument true, the way the handler is used elsewhere.

The entity types need care. MedSchEntity takes TrnNo as the string "2", while MedTblEntity takes it as the integer 2. The test has to match those types so the two rows actually join. The limit row needs From and To bounds (0 to 99) so it has a valid range. The assertion fetches "EXE"/"MEAL", expects exactly one row with Single(), and compares MAX_CLAIM to 300 through Convert.ToDouble, because the column's CLR type is probably decimal or similar. Requiring a single row also catches the case where the join produces duplicate rows. No production code needs to change.